Across the Grasshopper IFC components, the integer list that is handed to every IFC constructor and factory call, and then to setData, has inconsistent and misleading names: warnings in most places, attr_positions or iMemError in others, with comments calling it error codes. It appears to record the ids of the entities that get created, not warnings or errors. That mismatch makes the components hard to read and invites wrong assumptions when someone extends them. The list should have one accurate name everywhere, and the comments should match, with no change in behaviour.

In this component, SolveInstance reads a list of geometric goo. It converts each entry to an IfcRepresentationItem and then wraps the items in an IfcRepresentationMap. A single item goes straight into the IfcRepresentationMap constructor, and several items go through CreateFromItems. One List<int> named warnings is threaded through all of it: ConvertRhinoObject, IfcGeometricRepresentationItem.FromBrep for solid Breps, IfcTriangulatedFaceSet.FromMesh for open ones, and the map construction. It ends up in setData just before the output is set. Nothing in the component reads it as warnings. It just accumulates across every call and is handed on.

The name is the problem. Sibling components call the same list attr_positions or iMemError, and their comments say it collects error codes. Yet it is the same kind of argument passed to the same family of constructors. My reading is that these calls append the ids of the entities they create, and that setData probably uses those ids to track which entities this component produced. I should check that against setData and a constructor or two before I commit to the wording. If I'm right, "warnings" sends a reader looking for diagnostics that aren't there.

I am going with a plain rename to entityIds. It is not a new wrapper type, and I am not changing the factory signatures either. Every call site already passes a bare List<int>. Changing the parameter type would touch the whole IFC library for a readability fix. Using one name in every component also means a search finds every place the list is threaded through. I also want to correct the comments that describe it as error codes or as something that "reports warnings", because a stale comment would undo the point of the rename.

Behaviour must not change. In this file that covers several things. The empty-input early return before the map is built stays. The choice between the single-item constructor and CreateFromItems stays. The tolerance expressions stay as they are, including the 1000-times tolerance the open-Brep path always uses. The order stays too: setData is called before DA.SetData. The only risk is missing an occurrence, but the compiler catches any leftover reference to the old name. The other components to update are the mapped-item, curve-style, controller, outlet and light-fixture components, plus the map-from-objects component. Further files likely need the same treatment, and I'll search for warnings, attr_positions and iMemError passed into setData.

This is a rename, so there is no new logic to test. What a check should hold fixed is that each component's output and the list given to setData are identical before and after. For one Brep, one solid and one open, the component should still produce a map whose items carry the right RhinoObjectId. The entity-id list should have the same contents as before. An empty or unreadable input should still produce no output.